The test fixture for levels 50 to 64 has no playthrough test for level 55. That level depends on several linked pieces: a crank item, a hole, a hidden handle, a shutter, a picture and a gate. A regression in any of them could break the level unnoticed. I want a test that builds the level, solves it the way a player would, and asserts that it ends up opened. This is needed so changes to that level's components get caught.

The fixture already covers neighbouring levels. Each test follows the same pattern: it builds objects under a root from NewLevel, wires the component fields by hand, calls Load, drives input through Host, and ends with AssertOpened. Level 55 has no such test. Its components, Level055Hole, Level055Handle, Level055Door and Level055Picture, reference each other through several fields, and nothing exercises that chain.

I am adding one test in the same pattern. The Crank is a plain Entity, and the hole's targetEntity points at it. The hole starts with the handle's renderer fully transparent and the handle collider disabled. The door collider and the hole collider are disabled too, so the sequence has to unlock them in order. The picture gets a speed and the hole's collider. Shutter and Picture are Art objects, and the shutter is the handle's rollet. The player-side steps are: tilt upward so the picture moves, which probably uncovers the hole; tap the crank and pick it from inventory slot 0; tap the hole to insert it; then press on the handle and drag in a circle around its screen point for several full turns, which probably raises the shutter and enables the gate; finally tap the gate.

The test has to show that the level only opens after that whole order, so AssertOpened comes last. The waits after the tilt and after the release give animations time to finish. I still need to check the actual rotation threshold in Level055Handle to confirm the loop turns it far enough.